The analytics controller no longer builds, because the enums it uses have been renamed. A passed peril is now reported as PerilChallengeResult.Win. The single-player game type is now GameType.Singleplayer, next to PublicMultiplayer and PrivateMultiplayer. The controller needs to compile against these names and keep its behaviour: count passed perils, and choose the single-player or multiplayer save key for the active game.

The controller still refers to PerilChallengeResult.Success when it records a peril encounter. It also refers to GameType.Single in two places: when it clears the active-game key after a finished game is saved, and in SaveActiveGameAnalytics when it picks the key. The GameType enum in the partial class now has Singleplayer, PublicMultiplayer and PrivateMultiplayer. The peril code elsewhere now resolves a passed challenge to PerilChallengeResult.Win and a failed one to Lose. Other callers are moving from Success and ChallengerWins to Win, so the old members are gone. The fix is to rename the references and change no logic: Win replaces Success in the Passed increment, and Singleplayer replaces Single in both key selections.

I am choosing the rename over compatibility aliases on the enums, because the rest of the codebase is moving to the new names. One edge case needs care. Because GameType now has two multiplayer members, the ternary still treats every value other than Singleplayer as multiplayer, so public and private games share ActiveMultiplayerSaveGameKey, and I believe that is intended. Any other file that still uses the old members probably needs the same update. A test should check that a Win result increments both Encountered and Passed, that a Lose result increments only Encountered, and that a single-player game saves and clears under the single-player key.